The generated reader that turns wire integers into ErrorCode members decodes several values to the wrong member. Value 1 comes back as ERR_UNKNOWN instead of UNKNOWN_ERROR, 8 and 9 decode as ERR_NOT_LOGIN and ERR_TIMEOUT instead of SERVER_BUSY and NO_PERMISSION, 341 decodes as ERR_LEVEL_LIMIT instead of SEND_MAIL_ERROR, and 691 decodes as ERR_TASK_NOT_EXIST instead of DAILY_COUNT_NOT_ZERO. Clients therefore report the wrong error to players and handle it the wrong way. The reader should map each of these wire values to the member the protocol now assigns to it, so that decoded codes match what the server sends.

Today the reader takes an integer off the wire and switches on it to pick an ErrorCode member. Unknown values fall to the default branch, which throws. The switch decodes 0 to SUCCESS and 1 to ERR_UNKNOWN. It decodes 8 to ERR_NOT_LOGIN, 9 to ERR_TIMEOUT, 341 to ERR_LEVEL_LIMIT and 691 to ERR_TASK_NOT_EXIST. The protocol now assigns different members to those numbers. Writers that change with this file already emit 1 for UNKNOWN_ERROR, 8 for SERVER_BUSY and 9 for NO_PERMISSION. With this reader unchanged, a round trip would turn SERVER_BUSY into ERR_NOT_LOGIN.

The fix is to repoint those five cases at the new members. I considered keeping the old members and mapping in two directions, but the switch is a flat table from number to member, so the table itself has to be edited. Every other arm stays the same, including case 0 → SUCCESS, case 10 → ERR_UNMATCH and the rest of the 300s and 600s. The numbers are the contract, and only what they decode to moves.

There are edge cases to check. UNKNOWN_ERROR, SERVER_BUSY, NO_PERMISSION, SEND_MAIL_ERROR and DAILY_COUNT_NOT_ZERO must exist in the ErrorCode enum this file compiles against. The old members ERR_UNKNOWN, ERR_NOT_LOGIN, ERR_TIMEOUT, ERR_LEVEL_LIMIT and ERR_TASK_NOT_EXIST may now be unreachable from the wire, so any caller that checks for them probably needs a look. Two members must not end up on the same number, or the writer side cannot round-trip them. The matching writer in this partial class needs the same update so that encoding stays symmetric. The changes to other AlvoTra partials suggest this work spans several serializers.

A test should decode 1, 8, 9, 341 and 691 and assert the new members. It should also decode a few neighbouring numbers, such as 0, 7, 10, 342 and 692, to confirm their arms stay the same. A value outside the switch should still throw. A round-trip test, writing each new member and reading it back, would catch any mismatch between writer and reader.